The analytics data manager has nowhere to keep alerts that the log search reports against a stream, and nowhere to keep per-client analysis item events with their content. These reports are lost instead of being stored and read back later. Reading saved alerts is also inconsistent: one path rebuilds the alert from the stored row, while the date-range retrieval unpacks a serialized blob and a precomputed list of requesting apps. Both tables should exist whenever the analytics store starts, on new and existing databases, and every path should rebuild an alert from its row the same way.

Right now `CreateAnalyticsTablesAsync` sets up the analysis results tables and the custom alerts table through `_dataStore.CreateTableReferenceAsync` with `CreationDisposition.CreateIfNotExists`, and then stops. Nothing creates a table for stream alerts coming from the log search, or for analysis item events tied to a client app. The alert loading loop turns each row into an item with `CreateAlertDatatypeItemAsync`. The date-range retrieval in the other partial does something different. It deserializes `ItemSerializerNonGeneric.Data` as a byte array and reads a `RequestingClientAppIdList` text column. So the same kind of alert is rebuilt in two ways that can drift apart.

I want one row-to-item conversion, `GetDataTypeItemFromRowAsync`, and I'll use it in both places. The retrieval path will also get its requesting app ids from `LoadAlertRequestingAppIdsAsync`, keyed on the row's primary key, which is what the loading loop already does. This is better than keeping the blob because the row columns become the only source of truth.

I'll move `CreateAnalysisDatatypeItemAsync` out of this file into the new partial, which holds the read and write helpers. `GetItemTimestampParametersAsync` still calls it there. Its behaviour has to stay the same. `CollectionDetails` is nullable: a DBNull or null value becomes a null double, and anything else is cast. The analysis parameter is built from the stored analysis type.

For stream alerts I'll add a table whose column names live in a `StorageFields` class. The id, alert id, client app id, datatype id, item id and the two reported timestamps are not null. Event name, parameters, details, source, source results and the failure and remaining-usefulness fields may be null, because the log search doesn't always fill them in. The failure probability and remaining usefulness are nullable ints. Anything that reads them must handle DBNull rather than assuming a value.

The analysis item events table starts with id, client app id, datatype id and a nullable byte-array `Content`, then appends `resultsColumns.Skip(2)`. That is only correct if the first two entries of `resultsColumns` are the id and datatype columns I am replacing. I need to check that order, or I'll end up with a duplicate or a missing column. Both tables use `CreateIfNotExists` at version 0.0.0.1, so existing stores will pick them up on the next start. The accessors `StreamAlerts()` and `AnalysisItemsEvent()` throw if the references were never set, so table creation has to run before any read.

A few other things change alongside this. I'll give `CreateAnalyticsTablesAsync` a default cancellation token so callers that don't have one can still use it. I'll add using directives for the model, configuration and data-manager interface namespaces these types need. In the other partial I'll make `RetrieveCustomAlertRequestsAsync` and `LoadCustomAlertRequestsAsync` explicit `IDataManagement` implementations. I'll also pass the `SavedAlertData.Received` column name directly instead of via `nameof`. Callers that used those methods on the concrete class will need a look.

Tests should check that both new tables exist after startup, and that a second start against the same store does not fail. They should round-trip a stream alert with every nullable column empty, and again with all of them set. Both alert read paths should return equal items for the same stored row, with matching requesting app id lists. An analysis item with and without collection details should rebuild with the same values it was written with.